When a program's registry key sits under its publisher's key, the leftovers scan can lose it. If the publisher key looks like it belongs to the program, for example "Quxq Corp" for a program named "Quxq", or it is offered whole at the Advanced level, but that key is not actually taken, the scan skips everything beneath it. On a test PC this drops the program's own key, such as Software\Quxq Corp\Quxq. Advanced can then offer less than Safe. A level must never offer less than the level below it, and the program's key should appear at both levels.

In the loop over the Software subkeys, each subkey gets a score from `sure(sub)`. When the score is positive, the code opens the key, hands it to `AddKey` and then continues unconditionally. The Advanced branch, taken when `level >= 2 && pubOwn`, does the same with score 3. The unconditional continue assumes `AddKey` always records the key, but it does not. It returns early when the key cannot be opened. When `FakeRoot` is set, it also returns early if no value in the key names a rooted path under the fake root. In either case the loop moves on to the next subkey without looking at the publisher's subkeys, so a program key beneath a publisher key that names nothing is silently lost.

The cause is that callers cannot tell whether the key was taken. I want `AddKey` to report that with a bool, and each caller to continue only when it is true. Otherwise it falls through to the per-publisher subkey scan, as if the whole-key branch had not applied. The other option the code suggests is to repeat the "does this key name a file" test in the caller before deciding. That would copy the `FakeRoot` and `Rooted(Exe(v))` logic into two places, and the copies could drift apart. Letting `AddKey` answer keeps the rule in one place.

The return value needs care. If the path is already in the list, or lies under a registry leftover that is already there, the key is covered, so the method should return true and the caller should still skip its children. That case returns `k != null`. A null key returns false. The fall-through then tries to open the same key again, finds it null and continues, which is harmless. The `FakeRoot` rejection returns false, and a real addition returns true. A positive `sure` score that is not taken also reaches the `pub.Length < 3`, `PubKey(sub) != pub` and `Shared` filters. That is the intended route: the key is treated exactly as an ordinary subkey would be. If it is the publisher's key, the Advanced branch may try it whole again with score 3. If that is also declined, the subkey walk runs.

The `using` blocks with a conditional `continue` inside them will still dispose the key on both paths. I am also making `Under` internal so it can probably be used from outside this class, most likely by tests. That still needs a look, though nothing in this method depends on it.

Tests should pin two things. First, in the existing Advanced case, where the publisher's whole ProgramData folder is offered, the program's own registry key must still be in the list, because the publisher key names nothing on the test PC. Second, a new case should use a publisher named like the program, "Quxq Corp" for "Quxq", with an empty publisher key. It should assert that Software\Quxq Corp\Quxq appears at level 0 and at level 2.